The vendor security-question test for 40018 currently waits for at least two question rows before answering. It can start answering while the list is still filling in, so the third question gets missed. The test should wait for exactly three questions and answer all three.

Right now VendorAnswersItsSecurityQuestionsSetsAPinAndChangesItsPassword logs in as 40018 and waits with Until until questionsLayout holds at least two children. Then it walks the children, setting each Picker's SelectedIndex to 0. If the rows are added asynchronously, the loop can begin once two exist and skip a third that arrives later. That makes the test racy, and it stops matching the flow, which probably expects all three questions to be answered before the password can be set. The comment above the test also says "two" and should say all three.

I'll change the wait to questions.Count == 3 instead of >= 2. The exact match pins the count: if more rows ever appear, the test times out rather than quietly answering extra ones. The foreach over RENRITIXDropdownAndTextView stays the same and now covers every row. I still need to check that 0 is a valid index in each picker once all three exist.